Each time the activity-report popup opens or its item list is re-rendered, the old rows are dropped from the panel but never released. Their window handles and resources pile up over a long session. Stale rows should be freed as soon as the list is rebuilt.

Two places in the popup reset `itemsPanel`. One is the open path, where the search box is reset and the panel is shrunk to `popupWidth` by 1. The other is the render path, which resets `selectedIndex` to 0 and then builds one row per `MenuEntry`. Both call `itemsPanel.Controls.Clear()`. In WinForms that only detaches the children. It does not dispose them, so every discarded row keeps its handle and any handlers until the finalizer gets to it, and handle counts climb with each search keystroke.

My fix is to dispose each child in place, looping `while (Controls.Count > 0) Controls[0].Dispose()`. Disposing a control removes it from its parent, so index 0 always points at the next one. A `foreach` over the collection would break because the collection changes under it. The autocomplete popup uses the same clear on `resultsPanel`, so it gets the same treatment. I should check that nothing keeps references to old rows or touches them after a re-render. A test should show that rows from the previous render report `IsDisposed` and that the panel is empty before the new rows are added.